While dragging over the shell list, the drag image follows the cursor correctly on entry but jumps to the wrong place as soon as the pointer moves. It should stay under the cursor for the whole drag. Also, the tooltip completion step should reliably clear the pending request on the hovered item, so a later hover with an empty tip can queue a fresh one.

In the drag-over handler I call PointToClient on e.X and e.Y before passing the point to m_DropTargetHelper.DragOver, while DragEnter passes the screen coordinates unchanged. The drop target helper expects screen coordinates, so during DragOver the image is placed at a client-relative position that is interpreted as screen position. That is why it drifts toward the top-left of the screen once the pointer moves. I am dropping the conversion and passing the raw point, so both calls agree. The other drag handler, which calls dragDropHelper.DragOver in a finally block, has the same mismatch and needs the same screen point, including on the early-return path where the effect is still None. A test should check that DragEnter and DragOver hand the helper identical coordinates for the same mouse position.

In the tooltip completion delegate I cast e.State to ShellListBaseItem to clear TooltipWorkItem. I probably cannot count on e.State in the completion args being the item that was queued. The enclosing method already holds the hovered item in obj, so I capture that instead. A test should confirm that TooltipWorkItem is null after completion.